The billing decision collection table module still refers to its own table and to the tables its keys point at through the entities' `PhysicalName`. Other table modules, such as the tax collection, report profile, service charge and security group modules, are moving to the entity's logical `Name`. This module should do the same for its constructor's table name and for every foreign-key column descriptor. Then it stays consistent with the rest of the schema layer, its tables are found under the names the dataset and data service expect, and it keeps building against the reworked entity definitions.

Right now `BillingDecisionCollection` passes `Entities.BillingDecisionCollection.PhysicalName` to the base constructor as the table name. Each lazily built `KeyColumnDescriptor` gets the `PhysicalName` of its target entity as its last argument: `SheetEntry` for the sheet entry key, `LedgerEntry` for the from-ledger key, and `BillingDecisionCollection` itself for the ledger entry key and the collection-source ledger entry key. The caching pattern, where each descriptor is built once when its static field is null, is fine and I leave it alone.

The need comes from a wider shift in how table modules name their tables. The sibling `BillingDecisionTaxCollection` module is moving from `PhysicalName` to `Name` in the same places. Modules like `ReportProfile`, `ServiceCharge` and `SecurityGroup` used to pass the entity directly as a string and now pass `.Name`. So entities are probably objects exposing a logical name, and table lookups in the dataset are probably meant to go by that name. If this module kept `PhysicalName`, its table and key references would likely disagree with the names other modules and queries register tables under. That mismatch would show up as missing tables or broken relations.

I could hide the choice behind a helper or keep `PhysicalName` and translate somewhere central. But every other module is making the same direct substitution to `.Name`, and a per-module twist would only make this file the odd one out. So I swap `PhysicalName` for `Name` at each site and change nothing else. Each descriptor keeps the same target entity and the same boolean flags, `false, false, true`. I don't fold any other cleanup into this. Whether the ledger entry keys should target `LedgerEntry` rather than this table is a separate question worth its own look.

Other modules in the same sweep also drop the trailing `null` from their `ColumnDescriptorCollection` construction. I still need to check how this file builds `_columnDescriptors`, since that part isn't covered by the hunks I'm editing, and make it match the new constructor shape if it passes that argument. A test should build this module over a dataset and confirm three things: it binds to the table named by `Entities.BillingDecisionCollection.Name`, each key descriptor reports the expected target entity name, and a query round trip through the data service still finds the table and its keys.